Several scripts in the DalteNo namespace use placeholder local names such as `vector`, `b`, `temp`, `num`, `num1`, `condition1` and `textValue`. In the chamber-slide handle, the hand position and the previous slide state carry names that say nothing about what they hold. That makes the state-transition logic harder to read and review than it should be. I want these locals renamed so each name says what the value is. Behaviour, sounds and timing must not change. The point is that the next person touching the handle or latch code can follow it without reconstructing what `temp` means.

In the chamber-slide handle, `UpdateInteraction` turns the hand position into the rifle's local space through `CG.transform.InverseTransformPoint`. It stores the result in `vector`, clamps its z between `ChamberPoint_Back` and `ChamberPoint_Forward` into `b`, and then copies `b` into `m_tarZ`. In the update loop, `temp` holds `CSState` before it is recomputed. Every transition check compares the new state against `temp`. Those checks cover Out and In, where a sound plays and the grab may break, and the two Middle cases, which play the start sounds. The names hide the key idea: each sound fires once per crossing because the code compares against the previous state.

I'll rename `vector` to `localHandPos` and fold the intermediate `b` into a direct assignment to `m_tarZ`. The clamp arguments and their order stay exactly as they are. `temp` becomes `prevState` in every comparison where it appears. I could instead pull the transition logic into a helper or restructure the state machine, and the similar shape in the latch script suggests a shared abstraction. But that would risk changing behaviour in code tied to audio and `ForceBreakInteraction`. A pure rename is the least risky way to get readable code.

The same treatment goes to the sibling scripts so naming is consistent across the namespace. In the latch, `dis_toZMin` and `dis_toZMax` were misleading because they measure rotation, so they become `dis_toRotMin` and `dis_toRotMax`, and `temp` becomes `prevState` as in the handle. `num`, `d` and similar names in the signed-angle helper become `angle` and `sign`. The touchpad conditions become `buttonPressed` and `touchpadPressed`. In the fuel warning, `num1` becomes `fuelFraction`, and the example comment that refers to it needs updating too. In the fuze script, the values become `pitch` and `fuzeTime`. Every use of each renamed local has to change together, or the code won't compile.

Nothing about edge cases shifts, because the expressions stay the same. The strict `<` comparisons against `ZThreshold` and the 1-degree latch window keep the same operands. The tie case in the latch release still goes to RotMax. A test should pin down that dragging the handle from Out to In fires ShellInStart, then ShellIn, then a forced break, each exactly once. It should also check that the latch plays Open and Close once per arrival, matching behaviour before the rename.